With a Moga pad in the in-app purchase screen, the offers in the middle and right columns of the second and third rows do not react the way they should. The InApps5, InApps6, InApps8 and InApps9 handlers end up looked up on the first-column buttons. Each handler should come from its own button, so that every item in the purchase grid can be reached and bought with the pad.

In the setup of MogaControls_inapp, each InAppsN handler is taken from a button named buy_column_row. The first row uses buy_1_1, buy_2_1 and buy_3_1, but the second and third rows look up buy_1_2 and buy_1_3 three times each. So InApps5 and InApps6 are fetched from buy_1_2, and InApps8 and InApps9 from buy_1_3. Those objects probably do not carry those components, so the references come back null or point at the wrong item. It reads as a copy-paste slip: the column number was never bumped.

The fix is to follow the naming pattern the first row already uses. InApps5 and InApps6 should come from buy_2_2 and buy_3_2, and InApps8 and InApps9 from buy_2_3 and buy_3_3. I am keeping the per-object lookup rather than reworking the structure, because the rest of the script depends on these ten fields. I still need to check that those objects exist in the scene with those exact names and components, or GetComponent will fail. A test should build the grid and confirm that each reference comes from the right object, for example that selecting the second-row middle slot reaches InApps5.